The shared status enum is referenced under several different member names across controllers and gRPC services: Success, StatusOk, ZenneRelSuccess, Failure, StatusPerformerFailure, InvalidArgument and more. Code written against one spelling doesn't match what the service returns. Move every consumer to the enum's single canonical member set so status mapping is consistent and builds cleanly.

In this modules controller, ListModules treats anything other than ZenneRelStatus.Success as a 500. The install handler's switch maps Success to CreatedAtAction, AlreadyExists to Conflict, and Failure to UnprocessableEntity with "module_error". The module manager service is the source of these responses, and it will return Ok, AlreadyExists, ModuleError, InvalidRequest and InternalError. So the controller should switch on Ok and ModuleError instead. If it keeps the old names, it either fails to compile or falls through to the 500 default. That would hide install failures, which should surface as 422 with the package failure reasons.

I'm renaming the members rather than adding aliases to the enum, because aliases would keep the vocabulary split. The same renames apply in the grants, requests and audit code, and probably elsewhere, so I still need to search the project for any leftover old names. InvalidRequest here still drops into the 500 default. I'm keeping that behaviour and not changing it in this pass. Tests should pin down the mapping: Ok gives 201, AlreadyExists gives 409, ModuleError gives 422 with the error detail, and for ListModules any status other than Ok gives 500.